The list-of-values API methods still check their XML output against the old schema identifiers ishLOVList and ishLOVValueList. Elsewhere in the API25 layer, validation now uses the renamed ISH-style schema set. Bring RetrieveLists and RetrieveValues in line so their replies are validated against the current LOV list and LOV values schemas.

Today RetrieveLists serializes the business result with ToString(false) and validates it under SchemaId.ishLOVList. RetrieveValues serializes with ToString(true) and validates under SchemaId.ishLOVValueList. In both, a failed validation throws instead of returning malformed XML. The other API25 classes now validate against ISH-prefixed identifiers such as ISHLovValues, ISHApplicationSettings and ISHObjectsTranslationJob. Settings already points GetPossibleTargetStatuses at ISHLovValues. This class probably still names identifiers that no longer fit that set.

The fix is only to swap each identifier: ishLOVList becomes ISHLovs and ishLOVValueList becomes ISHLovValues. The parameter names, the serialization flags and the overload without ref all stay as they are, so nothing else in the output changes. I should check that ISHLovs really describes the lists document and is not the values schema. A test should call each method with a few filters and confirm the output passes its new schema. It should also confirm that output which breaks the schema still raises the exception.